When an .xlsx workbook is extracted for translation, text held in a sheet's drawings is missing from the stream: text boxes, autoshapes, WordArt, grouped shapes, SmartArt nodes and the alternative text of pictures, connectors and embedded OLE objects. Shape hyperlinks and their screen tips are not offered either. Translators never see this content, and the merged file still carries the source-language text. Drawing text should be extracted with its run and paragraph formatting, including bold, size, alignment and bullets. On merge, the translated text, alt texts, hyperlinks and tips should go back into the right drawing, diagram data and sheet parts.

Today the builder in this namespace fills the physical model from the sheet parts, and its work is driven from the stylesheets through the current and root objects and the helpers GetProperty and addToTable. Nothing in it reads a drawing's DrawingML. A text box's runs and paragraphs never become CCharFormatting and CParaFormatting objects. An OLE object is never tied to its sheet. On merge, nothing can look up a drawing object by id and return its translated text. The wrapper side is changing as well, with VisitShape, VisitTextBox, VisitWordArt, VisitShapeGroup and VisitDrawingAndOLEObjects for work and macro sheets. That side needs a populated model to walk, so the builder has to supply one.

I add a Drawings region of extension functions that take XPath node sets. setShapeFormatting reads an a:rPr into a new CCharFormatting and assigns it to a named member of current. It covers lang, altLang, sz, b, i, u, strike, cap, spc and baseline, the solid fill colour, the underline fill colour, and the latin typeface. It builds a CFontType only when an a:ea or a:cs child is present. setParaFormatting fills the current CParaFormatting from a:pPr. Values stay in drawing units, with no conversion. CParaFormatting.GetXmlString writes them back in the same units, so an unchanged paragraph survives the round trip.

Edge cases come first. An empty node set must leave the member null rather than create an empty formatting, because the extract only shows attributes that are set. setParaFormatting also returns when current is not a CParaFormatting. Numbers go through GetDrawingNumber with the invariant culture and default to 0. The French-locale test run (1036) is exactly where a culture-sensitive parse would break. Line spacing type is left null when there is no a:lnSpc. It becomes FactoryConst.PARA_LINESPACE_TYPE for a:spcPct, which is probably "percent" since GetXmlString tests for that, and "points" otherwise. BulletFace is derived from whether an auto-number type or a bullet char exists. The "a" namespace manager is a lazily built static and is shared by all these calls.

For OLE objects, addOleObject sets the object's Id to FactoryConst.OLE_KEY_CONSTANT plus the VML shape id. It registers the object in the root's OLEobject table, creating that table if needed, and in the sheet's RefObjectCollection through addToTable, which probably also moves current to the sheet. Keying by the VML id lets the merge pass find the object from the sheet's legacy drawing.

The merge lookups shapeAltText, shapeHyperlinkId, shapeScreenTip and shapeText all go through FindObject, which checks what current is. In diagram data it matches CSmartArtData by ModelId. In a CWorkSheet or CMacroSheet it indexes RefObjectCollection with the same prefixed key. In a CDrawing it searches ShapeCollection and recurses into CShapeGroup members. Each lookup except shapeText, which returns "" instead, returns the original value when the object, or the property it needs, is missing, so untouched parts keep their source markup. The screen tip is unescaped with ConvertXMLEntityToHTMLEntity. I thought about giving each kind of part its own lookup, but one dispatch on current keeps the stylesheets simple, and the ids never clash because each part has its own current.

The stylesheets that call these functions, plus the model's GetXmlString, GetAlternativeTextXmlString and GetHyperLinkXmlString, still need a look to make sure the names and output agree. A test on a workbook should cover several things. The extract should show the text box's first run with Lang, FontSize and IsBold, the centred paragraph, the hyperlink with its address, and a group containing autoshapes. A merge of a modified stream should show the changes in the drawing, its .rels, the diagram data and the sheet.